A point at (0,0) with no Z or M is how a failed position reading shows up, but IsEmpty() returns false for it because a missing Z or M is read as 0.0. Such points should count as empty, while a point with explicit zero Z and M should not.

Today IsEmpty requires X and Y to be 0.0 and both Z and M to be NaN. It reads Z and M with GetValueOrDefault(), and for a nullable double that gives 0.0 when the value is null. A point built from just (0,0) therefore fails the NaN check and is never reported as empty, even though that is exactly the shape of a failed reading. The existing comment even states this behaviour outright.

The smallest fix is to pass Double.NaN as the default, so that null and NaN are treated alike, and to update the comment. I keep the X and Y checks exactly as they are. A point with real 0 values for Z and M keeps those zeros, so it still is not empty, which is what I want. A test should assert that new Point(0, 0) is empty and new Point(0, 0, 0, 0) is not.